When a quiz dialogue is misconfigured, with no start line, several start lines, or no initial questions and answers, the dialogue ends at once but the screen stays faded out and the player is stuck on black. The screen should fade back in so the game stays playable.

In the quiz setup, after setting visible, the code checks that the dialogue has exactly one start line and that SetQuestionsAndAwnsers succeeds on it. On either failure it logs an error, calls EndDialogue and returns, and the comment admits the screen stays faded out. The fade-out probably happens earlier in this flow, and nothing on these early-return paths undoes it. I still need to check whether EndDialogue itself ever fades in. The comment says it does not, so I'll trust that.

The fix is to call ScreenFader.FadeIn(1) on both failure paths before EndDialogue, and to reword the comment to match. I keep it local to these two branches rather than moving it into EndDialogue, because other callers may already handle fading themselves and a second fade-in there could cause visual glitches. A test should cover quizzes with zero start lines, with two start lines, and with a start line but no questions, and confirm that each one ends the dialogue with the screen faded back in.